In the Vector3Ex extension methods, the transform helper and Rotate use local names that mislead readers: the TRS matrix is called "matId" though it is not an identity matrix, and the homogeneous point being transformed is called "newMat" though it is a vector, not a matrix. Anyone reading or reviewing the math has to stop and work out what each variable really holds. The wanted outcome is for these locals to say what they are, with no change at all to behaviour, signatures or results.

Both methods follow the same pattern. They build a Matrix4x4 with Matrix4x4.TRS from a translation, a Quaternion.Euler rotation and a scale. Rotate passes Vector3.zero and Vector3.one for translation and scale. Each method then packs myVector into a Vector4 with w set to 1, multiplies the matrix by it, and copies x, y and z back. The matrix is held in "matId", which reads like "identity matrix" and is wrong for any real rotation, scale or translation. The Vector4 is "newMat", which suggests a second matrix. The comments already describe it as a point fed into the matrix, so the names disagree with the comments beside them.

I'm renaming "matId" to "matrix" and "newMat" to "point" in both methods and leaving everything else alone. The w = 1 construction, the multiplication order and the component copy-back stay exactly as they are. The existing comments on TRS order and on why w must be 1 already match the new names. A helper shared by the two methods would cut the duplication, but that is a structural change beyond what is needed here, so I'm keeping it to a pure rename. The "feed om point to mat to get it transfomred" comment has typos. Here "mat" still reasonably refers to the matrix, so I'm leaving that text unchanged.

These are method-local variables, so no caller or other file is affected. The public signatures of Rotate and the transform method don't change. Existing tests, if there are any, should pass unmodified. One useful test would pin the documented example: (1,0,0) with scale (2,2,2), euler (0,0,90) and translation (0,5,0) gives roughly (0,7,0). Another would check that Rotate leaves a vector's length unchanged.